Several Phidget components misbehave around attach, detach and cleanup. The servo skin throws when a motor position lies outside 0 to 180. The TextLCD skin leaves its controls enabled after the board is unplugged or the skin is cleared. A shared servo that receives a remote motor command while its board is unplugged should simply ignore it, and later commands should still work. The remote servo never closes its shared dictionary or subscription, even when disposed or reconnected. A TextLCD with no panel should still remember its Display text. These paths need to be robust and covered by tests.

The servo skin builds one TrackBar per motor with Minimum 0 and Maximum 180, then assigns the motor's Position cast to int straight into Value. The existing comment admits that a position outside that range makes the TrackBar throw, so setting Motors[3].Position to 200 and then assigning the servo to the skin would blow up. I will clamp the value to the slider's bounds so an out-of-range position shows at the nearer end. A position of 200 should then read as 180 on the fourth slider. That same rebuild clears motorsPanel.Controls but never disposes the old TrackBars and labels, so I will copy them out and dispose them after clearing.

The TextLCD skin's detach handler only changes the caption, and its own comment says the group box stays enabled. I want it to disable textlcdGroupBox as well. Then, when the TextLCD property is assigned, I will call the detach handler first so the box starts disabled until the new device is seen attached. That covers three cases: unplugging the board, replugging it, and assigning null. I expect the weight sensor skin needs the same behaviour when its sensor is cleared, and I still need to check how it handles null today.

On the shared servo, the dictionary notification handler casts the value and, for motor 0 commands, writes to this.motors[0]. While the board is unplugged, motors is probably null, so a command arriving then would throw inside the handler. I will read motors into a local once and require it to be non-null alongside the path and position checks. The local avoids a race where the board detaches between the check and the write. A dropped command is not queued, so after replugging the next command must apply normally.

The remote servo opens a new SharedDictionary and Subscription in initConnection each time the URL or serial changes, and it never closes the previous ones. Dispose does not release them either. I will dispose any existing pair before creating new ones, and also in Dispose. The TextLCD Display getter should return the stored text even with no board attached. That probably needs a look in the component itself.

The tests should pin down each of these. The slider clamps to 180. The TextLCD group box goes disabled on unplug, enabled on replug, and disabled again when the skin's TextLCD is set to null. The weight sensor group box is disabled after clearing. An unplugged TextLCD round-trips its Display string. For the shared servo, I will subscribe to the command path, unplug the board, and send position 90. The test should confirm the notification still arrives without error, then replug and check that a later command of 60 reaches the board. Finally, I will hook the remote's dictionary Disposed event and confirm that disposing the remote servo fires it.